Several Android activities and TMSConnector hold single-use local variables that are assigned once and then copied straight into TMSConnector state, plus unused exception and result variables. That makes the code noisier and causes compiler warnings. The cleanup should leave behaviour exactly as it is today.

In this method, after restoring the selected load from the saved "SelectedLoadPosition" and calling setSelectedLoad, the code copies TMSConnector.SelectedLoad into a local `load` and its VehiclesOnLoad into a local `vehicles`. It then assigns the status-ordered list back through `load`. Both locals are just aliases, so I can read and write TMSConnector.SelectedLoad.VehiclesOnLoad directly in one statement. I keep the null-conditional so that a null vehicle list stays null, and I keep the ordering by Status.

The same kind of inlining belongs in the subload item-click handlers, the subload restore, the claim-selection tuple building and the sign-on message. In the catch blocks I drop `ex.Message` reads that go nowhere, and I stop capturing CreatePickUpPDFWithRemark results that nobody uses. Each change must keep evaluation order, the `e.Position-1` offset and the rethrow unchanged. A test can restore a saved load and check that vehicles come back sorted by status, and that a null list stays null.